When a support category is inserted, the title the caller sets is not stored. Reloading the new category gives a missing or empty title, so the edit screen cannot show the category name. Inserts need to save the supplied title alongside the description and roles.

In the category insert path, @ModuleID, @Description and @Roles go to the command as input parameters taken from the instance fields. @Title, though, is registered as an output parameter of NVarChar 256, the same way as @ID. The value in _Title never reaches the stored procedure, so the row is probably written with a null or default title. I make @Title an input parameter bound to _Title, like its neighbours. The alternative, an input/output parameter, would keep the read-back that the nearby comment about output values hints at. But nothing needs the title echoed back, since the caller already holds it. I still need to check that the procedure declares @Title as a plain input, and whether any code reads that output value after the call.

Other pieces go with this. The data test should build a Category with ModuleID and Title set, call the instance Insert, and assert that Category.Load(id).Title equals "kept". That pins down the round trip. The old test checked Description, which hid the bug. The topic control should also guard against Category.Load returning null when it fills txtCategory, so a missing category shows an empty string and does not throw.